When delivery orders are posted to Petabytes and the service accepts them, they are not stored as posted. The IsPosted, PostedBy and PostedDate flags are set in memory but never persisted. Accepted delivery orders should stay marked as posted, so they are not treated as unposted afterwards.

Before sending the request, the delivery-order post sets IsPosted, PostedBy and PostedDate on the tracked deliveryOrder. The comment there says those flags do not depend on what the service answers. On the success branch the method logs the debug entry, sets jsonResponse.Success and reads the message, but it never calls entity.SaveChanges(). The change tracker holds the flags and nothing writes them to the database. I will call entity.SaveChanges() on the success path, right before Success is set. That way the flags persist only when Petabytes accepts the order. A rejected or failed post leaves the rows unposted and can be retried. I will also reword the comment to say this.

The receiving, picking and return posts, and the Get endpoints, probably have the same gap and need the same save on their success paths. A test should post real rows through the endpoint and check that the database shows IsPosted set after a successful call.